The hanging-protocol editor uses old enum member names, for example the single-operation combo offering MprB. The ImageBoxReformattingOperation members are being renamed project-wide, so these references no longer match and the code won't build. The single reformatting option should keep working under its new name.

This control holds a one-item combo box. SetupComboBox adds only ImageBoxReformattingOperation.MprB. The setter builds an EnumComboBoxItem from the incoming value and selects it only when _singleComboBox.Items contains it, so any other operation is silently ignored. The enum is being renamed across the project. Mpr2DVolume and Mpr3DVolume, MprA and MprB, and Reconstruct are being folded into MPR and Rendering_3D, with None and Unspecified folding into Unknown the same way. The old MprB member goes away, and this file stops compiling.

MprB maps to MPR, which is also what the two-item processed combo now offers next to Rendering_3D. The box-control manager routes MPR to the MPR provider. So I swap the item in SetupComboBox and update the comment in the setter that names the accepted operation. That comment still says any other value is ignored. Since the lookup relies on EnumComboBoxItem equality, a test should confirm that setting MPR selects the lone item and that another value leaves the selection unchanged.